Three bugs. Pressing space again during the intro starts extra intro runs. Escape unlocks the cursor but leaves it hidden, so the player can't see the mouse. The cabinet keeps closing after the player looks away from it, because a raycast miss never clears the look flags. The game should do the following: only the first space press starts the intro, escape shows the cursor, and the cabinet only reacts while the player is looking at it.

The intro script's Update starts a PressSpace coroutine on every space press. The component is disabled only after the wait, so a second press during that window starts a second run. I'm guarding the press with the initiated flag. The alternative is disabling the component immediately, and the coroutine's own wait would keep running. In tryLook, escape sets lockState to None but never sets Cursor.visible, so the cursor stays hidden. In raycasting, only a hit on a collider with a different tag clears lookLeft/lookRight. A complete miss leaves them as they were. That is why the cabinet keeps closing after the player turns to empty space. I'm adding an else branch so a miss clears both flags.

The tests need to pin down each fix. SpaceOpensTheEyes presses space twice, with a short wait between, and still expects each intro event exactly once. The escape check now expects "cursor None visible". For the cabinet, a scenario looks left, waits, looks back, and waits long. It should record exactly one close. I rebuild with Program.Build() before the existing three-closes scenario so state doesn't carry over.